We have no automated check that a cutscene walk works end to end. An NPC sent by a walk event in a sequence should walk there using its MotionGroup1 animation, stop on the marker, and turn to face the marker's rotation. The sequence should then finish and not hang or restart. Walk and final-turn bugs in the walking code have gone unnoticed because nothing exercised this path. I want a play-mode test that builds a sequence the way the game loads one, so these behaviours are covered.

The character tests currently cover the hero's locomotion. They check that after some frames the path controller's walk speed matches motionGroup1Speed and the current locomotion group is "MotionGroup1". Nothing builds a Sequence, so walk events are never driven through the timeline. The game loads a sequence as one child object per event and registers each child through Sequence.ReloadEvent, passing its start and duration as TimeSpans. I will do the same in small static helpers: one makes a sequence object, one adds a typed event child and registers it from seconds, and one places a named marker with a position and a yaw. Reusing ReloadEvent instead of setting event fields directly keeps the test close to real loading.

The test loads the scene and places "Marker_Door" at (-4, 0, 5) with yaw 90. It adds a WalkEvent starting at 0 and lasting 9 seconds, aimed at "Guard", waits two frames, then plays. After 150 frames the guard's PathFromCurveController should report isWalking and its Animation should be playing MotionGroup1. After another 150 frames the guard should be within 0.05 of the marker on the flat plane, with a yaw of 90 to one decimal place, and the sequence should no longer be playing.

Those last two assertions are where the walking code needs fixes. In the final turn, PathFromCurveController blends Y with turnBlendCurve rather than finalTurnBlendCurve. It also compares startRotation against its own rotation instead of the turn target's, which probably zeroes the final offset wrongly. When a walk ends, the auto-walk event calls Play on the parent sequence even if it is running, which would restart the timeline. It should resume only a paused sequence. A distance check of > -0.1 always passes, so it should be > 0.1. The marker should also be resolved again by name only when no event argument chose it. I will set the frame counts generously so timing noise does not make the test flaky.